The waveform control draws wrongly whenever only part of it is repainted, for example when another window is dragged over it or a small region is invalidated. The zoom, the right-hand position label and the centered description end up misplaced or at the wrong scale. Every partial repaint should look identical to a full repaint.

The paint handler takes `bounds` from `e.Graphics.VisibleClipBounds`. That rectangle is the clip region of the current paint request, not the size of the control. On a partial invalidation it can be a narrow strip anywhere inside the control. The zoom setup that runs when `m_SamplesPerPixel` is 0 is fed these bounds, so it can compute the wrong scale. The right-aligned end-position text also reads `VisibleClipBounds.Width`, and so does the centered `m_Description` text. All three then land relative to the dirty strip instead of the whole control. The fix is to base layout on `this.ClientRectangle`, which is always the full drawable area, and to make the two `DrawString` calls use `bounds` so they match. The clip region still limits what actually reaches the screen, so drawing the full layout each time is correct.

I have not checked whether anything later in the handler still reads `VisibleClipBounds` directly, such as the center line or the sample loop. Any such use needs the same change. Another edge case is a zero-width client area while the control is minimized or being laid out, since that feeds the samples-per-pixel calculation. A test should invalidate a small sub-rectangle and confirm the zoom and label positions match those from a full repaint.